When a user-defined screed whose DeltaLw comes from its formula is saved to the user archive and opened again, it does not keep the correct DeltaLw. Used as a lining, it should still get a resonance frequency. Opening an element from the archive should give the same acoustic values as loading it from a project file.

LeggiAcu in ZenvozoIO fills par.acu from the row's acoustic columns. For added layers (cat starting with "A") it reads DeltaRw and DeltaLw from the Rw and Lnw columns. It never sets acu.MassaSup, although par.MassaSup is already set when it runs. The DeltaLw formula and CalcDeltaRw both read the element's own mass from acu.MassaSup. So a reopened screed has no mass on its acoustic side, and the formula-derived values, including F0, come out wrong, probably zero. modIO copies the mass when it reads project files, so the archive path simply misses that step.

The smallest fix is to copy par.MassaSup into acu.MassaSup at the start of LeggiAcu, before any category branch, so every category gets it. I would rather do that than fix things up at each caller. A test should create a user "AMU" screed with mass 100, dynamic stiffness 40 and formula types for DeltaL and DeltaR. It should save it with SalvaParete, reopen it with ApriParete, and check two things: DeltaLw equals the original, and CalcDeltaRw(300, 50) gives F0 greater than zero.